The game still contacts its staging and production API servers, and loads the privacy policy, over plain HTTP. All of these endpoints should use HTTPS instead, so requests and the policy page load correctly on platforms that expect encrypted connections.

Today the static `Property` class sets `DEVELOPMENT_API_URL`, `PRODUCTION_API_URL` and `PolicyURL` to http addresses. `ApiUrl` is initialised from `DEVELOPMENT_API_URL`, so every request built from it inherits the scheme. The host names and paths are already right; only the scheme is wrong. The smallest fix is to switch these three string literals to https and leave the hosts, paths and `ApiUrl` defaulting alone. I keep them as plain strings rather than building URLs from a scheme constant. There are only three, and a lookup-style rebuild would add indirection for no gain. Other places that might still hard-code http endpoints, such as asset bundle hosts or native plugin configuration, still need a look.

The title test that opens the policy dialog currently asserts that the `WebViewObject` URL equals `Property.PolicyURL`. That only proves the dialog passes the constant along, so it would have passed with http too. I want the test to compare against the literal https policy address instead. That way it pins both the wiring and the scheme, and a regression back to http fails loudly.